The version-control status values in this plugin have drifted away from the rest of the editor. This file tests files against lowercase statuses such as "unknown", "notChanged" and "modified". Other plugin code and other projects each use their own names for the same states. Now that the editor defines one shared status enum and one version-control interface, this file needs to use that vocabulary, and its add and move calls must pass the interface's file-type values, so that the plugin builds again. Every status check and every revert decision must behave as it does today.

Today this file reads file state through FileStatus and compares it against lowercase members. "unknown" is what RetrieveFileStatus returns when nothing is found. It also marks entities that have no file name, and it is how the cache lookup decides that a path must be refetched. "notChanged" and "modified" together mean a file is tracked and usable. The edit path also uses "notChanged" to pick which files stay as the edit result and which go through revert-if-unchanged. The open-file cleanup reverts anything that is neither of these two. None of those lowercase members exist in the shared BelraLor.FileStatus, which has only Unknown, InSync, Open and OutSync. The related files have the same problem with their own older names, such as Current, CheckedOut, CheckedOutByUser, OutOfSync and CheckedInOtherWritable.

The mapping I use is unknown to Unknown, notChanged to InSync, and modified to Open. The new tests for FileInfo.Status back this up. Equal workspace and head revisions with no action give InSync. A pending action such as MoveAdd gives Open. A newer head revision gives OutSync even when there is an action. The one exception is a file deleted at head and added locally, which is Open. So "in the depot and not touched" fits InSync, and "opened in a changelist" fits Open. I keep the decisions exactly as they are. The cache check still treats Unknown as not cached. The tracked-file check still returns true only for InSync or Open. The open-file cleanup reverts everything else, which now means Unknown and OutSync. Whether every state the old enum could report really falls into one of these four needs a look. For example, an out-of-date file that is also open now counts as OutSync, so the cleanup would revert it. I am not changing that here, but it is worth checking.

The FileType arguments to MoveFile and AddFiles also need care. IVersionControl declares those parameters as BelraLor.FileType. Inside the VCPlugin namespace, the bare name FileType probably resolves to a different type, so I write BelraLor.FileType.Binary and BelraLor.FileType.Regular at the four call sites. A using alias at the top of the file would also work. But that would quietly change what FileType means everywhere in a large file, and the explicit qualification only touches the spots that talk to the interface. The binary-then-text ordering of the moves, and the separate binary and text batches for AddFiles, stay as they are.

Two comments mention the old names. One explains the confusingly named split in the edit path: files reported as InSync go into newAdded and the rest into unchanged. The other is the doc comment on the open-file cleanup, which now says "neither Open nor InSync". I update both so they name the new members. I leave the logic they describe alone, including the ordering assumption the cleanup makes about RetrieveFileStatus.

Other call sites in the plugin have to move as well. The checkout-rights code compares against Open and OutSync. The refresh code uses OutSync where it used CheckedInOtherWritable, and Unknown where it used NotExistInWorkarea. The AlreRio check uses InSync and Open. Anything else still using the old names will fail to compile, which makes the leftovers easy to find.

For tests, the status derivation already has coverage, and the NullVersionControl round trip of add, stats and revert gives a baseline. On the plugin side, a test should fix the behaviour that depends on the renamed members. The tracked-file check should be true for InSync and Open and false for Unknown and OutSync. The open-file cleanup should revert only files whose status is outside InSync and Open. A path whose cached status is Unknown should still be queried again rather than served from the cache.